Enumerated inputs on the IFC Grasshopper components, such as predefined types, units, status and logical values, are set up through a scatter of differently named helpers. One consistently named way to populate these choices from enum names is wanted, so the components read alike and are easier to maintain.

In the actuator component, the PredefinedType input is a ParamIfcActuatorType. It is filled from Enum.GetNames(typeof(ActuatorTypeEnum)) through ggGHBasic.ConfigEnumParam and then registered as optional alongside ObjectType. Other components do the same job through ConfigEnumParam, AddEnumValues, setEnumerationValue, SetEnum, setParamListEnum, addNamedValues, set, setDefault, AppendEnumerationObe and addLookupList. All of them pass a param and an array of enum names. Probably they are near-duplicates that drifted apart, so a reader cannot tell whether they differ in behaviour. I am switching this call to ggGHBasic.AddNamedValues, the single helper every component will use.

Renaming call sites is not enough. I still need to check in ggGHBasic that AddNamedValues takes each of these parameter types. It also has to keep names in the order given, because the components store integer defaults such as index 0 or NOTDEFINED that rely on that order. The old helpers then go away once no caller uses them. A test should confirm that the actuator's PredefinedType choices match ActuatorTypeEnum names in enum order.